In the Edit Project dialog, when saving project changes fails because the transaction aborts, the user sees an error message, but the dialog still closes with an OK result anyway. The caller then treats the edit as saved. After an aborted save, the dialog should stay open and should not report success.

Right now SaveProjectButton_Click calls saveControlsToProject and then unconditionally sets DialogResult to OK and hides the form. saveControlsToProject wraps the project fields, TDR settings and serial settings in one TransactionScope, and it catches TransactionAbortedException itself to show a message box. Any other exception leaves the method before DialogResult is set, so the dialog stays open. The aborted case is swallowed, though, so execution falls through to DialogResult = OK and Hide. The dialog therefore reports success even though nothing was written.

The smallest fix is for saveControlsToProject to return a bool. It returns true after transaction.Complete() and false in the TransactionAbortedException catch, and the click handler returns early on false. I'd rather not rethrow from the catch, because that would lose the message box the method already shows. I'll move the existing comment about exceptions to the new early return and note the return value in the summary. A test should make the save join a transaction that has already been rolled back. It should then check that exactly one message box appears, that DialogResult is not OK, that the form is still visible, and that the project name in the database is unchanged.